The IsFormReadOnly helper in the menu/function form takes a parameter named IsEdit, but passing true makes the editors read-only. That name reads as the opposite of what it does. Rename it so callers and readers can tell what true means, in line with the sibling forms.

Right now IsFormReadOnly(bool IsEdit) assigns the flag directly to Properties.ReadOnly on txtName, txtFrmUrl, txtRemark, txtSubMEnuName, cboMenuGroupName, rdoAutoLoad and cmbICO. So true means "lock the form", not "editing". The name invites someone to pass true while entering edit mode and freeze the form. The same misleading parameter shows up in the equipment, area, user and timing forms. I'm renaming it to readOnly in all of them so the pattern stays uniform.

I'm renaming only the parameter, not the method or its call sites. The method name already says "read-only". Parameter names in C# don't affect positional callers, so no caller changes unless one uses a named argument, and that is worth a quick search. Behaviour is identical: every control gets the same value as before. There's no new logic to test. A check would only confirm that passing true still locks all seven editors and false unlocks them.